When the database cache fails to load, the catch block handles SQLite exceptions in a nested branch. Only the "busy" case (error code 8) gets a backup-and-replace retry. Every other SQLite error has its own separate log-and-disable path. This makes the error handling hard to follow, and the split does not match the intent: only busy gets a retry, and everything else is logged and turns the cache off. I want one clear busy-retry path, with every other failure going through the same general handling.

Right now the catch block first checks whether the exception type is named "SQLiteException". Only inside that check does it read ErrorCode through reflection. For code 8 it logs that the cache is busy, disposes the old connection via B(), calls BackupAndReplace and reloads with FillingMemoryCache. If that retry throws, it logs a permissions hint and sets _isActive to false. Any other SQLite code drops into a nested else that logs with ErrorFormat4 and sets _isActive to false. Non-SQLite exceptions skip this block entirely. So there are two separate "not busy" paths, and the nesting hides which one a given failure takes.

I plan to fold the two tests into a single condition: the type name is "SQLiteException" and the reflected ErrorCode is 8. The busy retry then lives in one flat block, and the nested else goes away. The && short-circuits, so the reflection call still only runs when the type name matches. That matters because other exception types probably have no ErrorCode property, and GetProperty would return null. I also reword the comment so it says "any other error" and not "any other SQLite error".

The open point is what now handles non-busy SQLite errors. They no longer have their own log line. I need to check the code after this condition and make sure it still logs the failure and turns _isActive off for every exception that is not busy. If it does not, that handling has to be added there. A test should throw a SQLiteException with code 8 and assert that the retry path runs. It should also throw one with another code, and a plain exception, and assert that both are logged and leave the cache inactive.